The vSphere client bindings declare far more than the library actually uses: guest IP-stack and DNS types, the VM power-op defaults and vApp settings, dozens of host manager references, extra service-content managers, and many server calls nobody invokes. This extra surface makes the model harder to read and review, and it commits us to keeping members we don't exercise or test. I want the data model and the managed-object wrappers cut back to what the library relies on, while responses from the server that still carry the dropped fields keep parsing and populating everything that remains.

Right now the model file declares `GuestInfo.IpStack` with its `GuestStackInfo` and `NetDnsConfigInfo` types. `VirtualMachineConfigInfo` carries `DefaultPowerOps` and `VAppConfig`, backed by `VirtualMachineDefaultPowerOpInfo`, `VmConfigInfo` and its subclass `VAppConfigInfo`. `HostConfigManager` holds a long run of `ManagedObjectReference` properties, from `CpuScheduler` through `VsanInternalSystem`. There are also the standalone `HostLicensableResourceInfo` and `HostSystemResourceInfo` types. As far as I can tell none of this feeds anything the library does. It is just declared, so it costs review and maintenance effort and gives us nothing back.

I'm removing these members outright rather than marking them obsolete. Deprecating them would keep every type alive and the surface just as wide, and the point of the work is to narrow it. The same pruning runs through the related wrappers. Session calls such as `LoginByToken`, `SessionIsActive` and `TerminateSession` go. So do `WaitForUpdatesEx` and `CancelWaitForUpdates`, the folder, datastore-browser, date-time, firewall and network refresh calls, and several `ServiceContent` manager references. I keep the members that remaining code probably depends on, such as `StorageSystem`, `NetworkSystem`, `FirewallSystem`, `CertificateManager` and `CryptoManager` on the host.

Deleting a type has knock-on effects. `VirtualMachineDefaultPowerOpInfo` is also used by a `PowerOpInfo` property in another VM-related class, and that property has to go too or the build breaks. `HostConfigManager_LinkedView` probably mirrors the manager references, so it needs a look for linked-view entries that point at references I'm dropping. `HostSystemResourceInfo` refers to `ResourceConfigSpec`, and `HostLicensableResourceInfo` refers to `KeyAnyValue`. I'll check that those types are still used elsewhere before deciding whether they stay. Any helper or extension code that reads the removed properties, for example code building a summary from `IpStack` or `VAppConfig`, also needs a search.

The main risk is in deserialization, because the server will keep sending these elements. A guest info response will still include `ipStack`. A VM config will still include `defaultPowerOps`, and may carry `vAppConfig` with an `xsi:type` of `VAppConfigInfo`. The host config manager will still list every manager. I need to confirm how `Client` handles an element that has no matching property. If it throws or logs loudly instead of skipping, this trimming would break ordinary property retrieval. The `xsi:type` case is the sharpest one. If the deserializer resolves derived types by name before it looks for the property, a missing `VAppConfigInfo` could fail even though the property itself is gone. That path has to tolerate unknown type names inside skipped elements.

Callers matter too. Anything outside this file that requested these properties through a property spec path, such as `config.defaultPowerOps` or `guest.ipStack`, will still get data back from the server but will have nowhere to put it. Such usages should be found and removed together with the members.

A test should cover the realistic server shapes. I'd deserialize a `GuestInfo` payload that includes an `ipStack` element and assert that `HostName`, `IpAddress`, `Net` and `Disk` still populate. I'd do the same for a `VirtualMachineConfigInfo` payload containing `defaultPowerOps` and an `xsi:type="VAppConfigInfo"` `vAppConfig`, checking that `Hardware`, `BootOptions` and `Firmware` come through intact. A `HostConfigManager` payload with the full manager list should still fill the kept references. Beyond that, a clean compile of the whole project is the check that no remaining code reaches for a removed member.